Several UI test classes each carry their own private copy of the helper that resolves a file in the test data folder. Most also have a helper that builds a unique temp file name, each with a different prefix and, in one case, a different name. The copies are identical in logic and drift apart only in naming. They should be consolidated so that every test locates sample data and temp files the same way. Path handling should change in one place.

Right now WorkplanTreeTests exposes a Friend Shared DataPath that walks three levels up from AppDomain.CurrentDomain.BaseDirectory into "data". WorkpieceViewTests has the same logic as Data, and MainMenuTests and ToolTests each have it as DataFile. Those three classes also each build temp paths with Path.GetTempPath and a Guid in "N" format, but with prefixes "wpview_", "menu_" and "tool_". ToolTests calls its helper TempName. The cause is plain copy-paste. DataPath being Friend suggests someone meant to share it from WorkplanTreeTests, but having tests reach into another test class for infrastructure is awkward. The shared Ui helper module is already the place every test goes for RunProgram, WithModals, ChooseFile and Item, so DataFile and TempFile belong there.

I'll add Ui.DataFile with the same GetFullPath/Combine logic so resolved paths don't change. I'll add Ui.TempFile(ext) with a single prefix, then delete the local copies and point every caller at Ui. The per-class temp prefixes disappear. That's fine because the Guid alone keeps names unique, though anything that relied on a prefix to find leftovers probably needs a look. ToolTests.ImportsIso13399ToolDataFromAFolder uses the temp helper with an empty extension as a directory name, so TempFile must accept "". I should also check whether the "Imports System.IO" lines are still needed once the helpers go. No new test is needed: the existing tests that import part.nc, box.stp, features.stp and tools.stp and compare exported files already exercise the shared helpers.